Several client test classes, including Modul030Tests, each carry their own private copy of a RealProxy-based fake server that answers calls by method name and records them. The copies have drifted apart in small ways. I want one shared fake server that all these tests use, configured per class, so each test keeps exactly the call log it expects today.

In Modul030Tests the nested Server<T> is a RealProxy. Its Invoke records only v.MethodName into Volani. It answers from Odpovedi, or else with the default of the return type. It does not implement IRemotingTypeInfo. The other test classes hold near-identical copies that differ only in how they format Volani and whether they lock it. Modul037 logs bare names under a lock, Modul019 joins collections with "|" and no brackets, and another class writes ArrayLists as "[a b]". A single internal Server<T> in AspeTests.Client now carries these differences as settings.

Here I make the nested class a thin subclass that sets JenJmena = true. That keeps the existing Modul030 assertions on bare method names unchanged. Keeping the nested name Server<T> avoids touching any call sites. The base is named with a global:: prefix because the nested class has the same name and would otherwise shadow it.

One behaviour differs. The shared base implements CanCastTo, which allows casts to other interfaces by default, while the old copy in Modul030 had no such check. I should confirm that no Modul030 test depends on a cast failing. The existing Modul030 tests should still pass and show that the call log and default answers stay the same.